Each record in a spell-cast result message carries a kind: normal damage, miss, repel, rush, block, passive effect, buff break, separation or back lock. These kinds have no named values today, so senders and readers compare bare numbers. Give them stable shared names next to the hurt flags.

The hurt-type class today holds bit flags such as BUFF = 262144, which are combined and tested by helpers like IsHPHurt. The per-record kind in a cast result is a different idea. Exactly one kind applies to each record, so it should be a plain enumeration from 0 upward, not a mask. I'll add Normal through BackLock as 0–8 and write a doc comment saying they are unrelated to the bit flags above, so nobody ORs them or passes them to IsHPHurt. A separate class is another option, but keeping them here puts every "what happened to the target" value in one place.

The same field also carries caster self-displacement records. Those get values from 200 up (Rush, RepelSelf) in the behavior-type class so they never collide with these 0–8 values. That class already has a Passive = 100, which I keep in mind when checking that the ranges stay apart. The existing Repel name there seems to now be referred to as REPEL, probably to avoid confusion with the new names, and every place that uses it still needs checking. A test should check that the nine values are distinct, that they stay below the 200 self-record range, and that sender and parser agree on them.